The project job employee edit form no longer compiles against the current UI and lookup libraries. The career title lookup is set up through an older form of the lookup control's Set call, and the form class is declared in a way that does not fit its split definition. Bring the form back into line so it builds and the career title list keeps working as before.

In FrmPr_Project_Job_Employee_EditDetail, the career title lookup fntxtCareerTitle is set up in three branches. When the filter string has changed, it gets the new filter. When the filter is the same, it gets an empty filter. When the outer condition fails, it also gets an empty filter. Each branch passes GARRERIAMain, the data set, "HR_CAREER_TITLE", a filter and !FlagViewsOnly. The lookup's Set method now probably expects a list type right after the table name, so these calls no longer match. I will pass ListType.GRID in all three places, since a grid list of titles is probably the closest fit to the old behaviour. I will not add a new overload, because that would hide the API shift instead of following it. The filter values and the enabled flag stay exactly as they are.

The class is also declared plain, not partial. The same fix is being made to FrmPr_Sa_Lock, so the designer part probably declares it partial. I will add partial to this form's class declaration as well. A test should open the form with a changed filter, an unchanged filter, and no item chosen. It should confirm that the title list is filtered only in the first case, and that in view-only mode the lookup is disabled.